The `DbClassId` enum has no single naming scheme. The same object kind appears under different names in different places, for example `PAD`, `PIN`, `Pcb_Pad`, `POLY`, `PCBPOLY` and `Pcb_Poly`. This makes switch statements hard to read and easy to get wrong, and the footprint tool procs still use the old names.

Every class-id reference should use one consistent, domain-prefixed PascalCase name per object kind, and nothing should behave differently afterwards.

In the footprint tool proc, the move handler and the paste/bounds loop switch on `obj.ClassId` using `DbClassId.PAD`, `DbClassId.POLY` and `DbClassId.TEXT`. In the move handler, each case casts to `Pad`, `PcbPoly` or `PcbText`. The enum is being renamed to domain-prefixed names such as `PcbPad`, `PcbPoly`, `PcbText`, `PcbRoute`, `SchLine` and `SchText`, so these bare names will no longer exist and this file will stop compiling. The other tool procs and the copy controller are being updated to the same names, and so are some `SysPropId` members.

The work here is a straight substitution: `PAD` becomes `PcbPad`, `POLY` becomes `PcbPoly`, `TEXT` becomes `PcbText`. Keeping the old names as aliases is tempting, but it would leave two spellings for one value, which is the very problem being fixed.

I need to keep the mapping right, because the symbol tool procs also used `POLY` and `TEXT`, and there they become `SchPoly` and `SchText`. In this file the casts to `PcbPoly` and `PcbText` tell me the Pcb variants are the right ones.

The bounds logic must not change. Pads still add only their location, texts and polys still add their world bounds, and other classes are still not pasted. A test should check that moving and pasting pads, polys and texts in a footprint gives the same positions and bounds as before.